Under Mono, the readings grid in the boiler and plant-controller windows misbehaves. Deleting the selected rows takes them off the screen but leaves them in the bound table. The Excel export button also stays disabled even when rows are shown. Both should work as they do on .NET.

Today the delete path walks DGV_R.SelectedRows and calls DGV_R.Rows.Remove on each row, with SelectionChanged detached while it runs. On .NET, removing a row from a bound grid also removes it from the underlying DataTable. Under Mono the grid row goes away but the table row stays, so the data and the view drift apart. Deleting through the row's DataBoundItem as a DataRowView is more direct. It acts on the source, and the binding removes the grid row on its own, so it works on both runtimes. The same loop exists in another form and needs the same fix. I should check that every selected row really is bound, because a new-row placeholder would have no DataRowView.

B_Excel is probably turned on from RowsAdded, and Mono rebuilds a bound grid without raising that event. Enabling the button from RowPostPaint is simple and does not depend on the runtime: if a row is painted, there is data to export. Tests should pin down that deleted rows leave the table and that the export button becomes enabled once readings appear.